DBInfo, which describes one loaded database, is a struct. The form stores it in a list item's Tag and reads it back with "as", starting from null, and that does not work with a value type. A change to a field read through a property is lost or will not compile. DBInfo should behave as one shared object that can be null.

Today DBInfo is a struct with value fields and reference fields, among them the DBName string, the subFilePath list and the cabinetsVSPath dictionary. Every copy, including the one the DatabaseInfo property returns, duplicates the value fields but shares those collections. Writing a field on the property's result does not compile, so callers must edit a local copy and assign it back. The form's list code reads DBInfo out of a Tag with "as" and begins from null. Both need a reference type, so the plain fix is to make DBInfo a class. I could use "as DBInfo?" with a nullable struct instead, but that keeps the half-shared copy behaviour that the doc comments keep warning about.

As a class, a new DBInfo still has null collections and DateTime.MinValue for LastCorrectTime, the same as default(DBInfo) gave. The risk is that assignment now aliases. Any caller that copied a DBInfo (listDbinfo, dbInfoSimulateUpdate) and then changed the copy expecting the source to stay untouched probably needs a look. The notes on the DatabaseInfo property and ExportObj about copies become wrong and should go. A test should check that a Tag round-trip gives back the same instance, that a field edited through the property persists, and that a new instance has null collections.